The printer lookup loop reads WMI properties it never uses, the printer status and the network flag, and it gives the default-printer flag the vague name "flag". Please strip the dead reads and use a clear name so the default-printer selection is easy to follow. Behaviour should not change.

The loop goes over each ManagementObject in printers. It reads "Name", "Status", "Default" and "Network", but the decision uses only the name and the Default flag. A printer already in defaultPrinter stays. Otherwise the printer Windows marks as default is taken. The status and network values are fetched into status and flag2 and never touched, which adds needless WMI reads and suggests they matter when they don't. The default flag is also called flag, so a reader has to check the comment to see what it means.

I'll drop the status and flag2 reads and rename flag to isDefault, keeping the bool cast and the check against string.IsNullOrWhiteSpace(defaultPrinter) exactly as they are. The cast on "Default" can still throw if the value is null, and I'm leaving that as it is because this change is only a cleanup. No other files change alongside this one. A test, if there is one, should confirm that the chosen printer stays the same whether or not defaultPrinter is preset.